The host tests exercise the module's scheduled jobs end to end against a fake graph service. Nothing checks that the content type indexing job actually works when it is run through the host. The job's service is being relocated and its signature changed, so a regression there could go unnoticed. I want a test that runs the content type indexing job through the host. It should confirm that the job reports a complete run and that the site's content types, for example ArticlePage, really reach the graph.

The fixture builds a fake graph with GraphService.Build and adds a middleware in front of it. Today that middleware only watches requests to "/clientlog". It reads each body into ClientLogs and rewinds the stream so the real handler still sees the request. The host tests run jobs by posting to "host/jobs/<JobName>" and asserting on the returned message. That is a good pattern for the content type indexing job, but nothing records what the module sends to the content type endpoint. The ContentTypeIndexingJobService is moving to another file in the Dalnonix.ContentGraph.Cms.Services.Internal namespace, its interface's Start now takes a CancellationToken, and the job's using has to follow the interface into Dalnonix.ContentGraph.Cms.Services. Only an end-to-end run shows that the job still resolves and calls the service correctly.

I'll widen the existing middleware rather than register a second one. It will match either "/clientlog" or "/contenttype", pick the queue from the path, and read and rewind the body exactly as it does now. The new ContentTypes queue on the fixture uses the same ConcurrentQueue type as ClientLogs. I'm assuming the module posts content types to "/contenttype"; I should confirm that path in the indexer before relying on it.

The fixture is shared across the class, so other tests may already have filled the queue. The test records the count first and only inspects entries after Skip(before). The test should pin two things. The response body must be exactly "Content type indexing job run completely!". At least one posted body must contain the quoted "ArticlePage", and the quotes stop it from matching a longer type name by accident. Because the service blocks on IndexAsync, the POST should only return after the content types have been sent, so the assertion needs no polling.